When a workflow task returns false, the remaining tasks are skipped, but the workflow as a whole still reports success. Callers therefore cannot tell that the workflow stopped early. The overall result should be false whenever any task returns false, as well as when an exception occurs.

Right now the workflow body runs the tasks one after another. Each task comes from GetNextTask, and each is awaited through task.Run(args). If a run returns false, the lambda returns false at once and the later tasks never start. The trouble is the ContinueWith at the end. Its predicate is only t.Exception == null, so the lambda's own false result is thrown away, and a workflow that stopped early looks the same as one that finished. The comments even admit this.

I'll keep the exception check and also require t.Result. Because of short-circuiting, t.Result is read only when there is no exception, so it won't rethrow an AggregateException. A missing registration or a throwing task still gives false. I'll reword the comments to match the new behaviour. Tests should cover three cases: every task returns true, a middle task returns false (later tasks are not run and the result is false), and a task throws.